The deferred/credit payment type goes by several names across the view models: Deferred, Deleayed, debit, Debit and Credit. It should be one consistent value, Delayed. Without that, the purchase-first-products screen's deferred-payment checks do not line up with the rest of the app, and the code is hard to follow.

In this view model, two checks test `Type != PaymentType.Deferred` and `Type == PaymentType.Deferred`. The first decides whether a new cash invoice's `PaidValue` is recomputed from the rows' `TotallItemPriceLiby` sum minus `TotelPurchaseExpenses`, rounded to 3 places, unless `erditLoded` is set. The second rejects a deferred invoice whose `PaidValue` equals `TotalPurchaseNetLiby`, showing `PaidvalueEqualTotelPriceAndClassificationDeleaed`. The payment-type enum member is being unified under the name `Delayed`, so both references here have to follow. The logic stays the same; only the member name changes.

I am renaming rather than adding aliases. Aliases would keep several names alive for the same value, which is what causes the confusion now. The other view models (sales, touch sales, manufacturing, customer options, purchase invoices) need the same edit. The `ProductSearch.ByBarcode` and `PaymentType.cash` spellings elsewhere still need a look so everything compiles together. A test should pin down two things. A fully paid `Delayed` invoice is still refused. A new cash invoice that is not `Delayed` still gets `PaidValue` recomputed when not loaded for editing.